The per-faculty total column in the withdrawal-decision summary form (frmTongHopQuyetDinhThoiHoc) seems to come out empty or fail to bind. The column name the form builds has to match what the rest of the form and its report expect, so that each faculty's total shows correctly.

The form loads ID_khoa and Ten_khoa from STU_Khoa and then adds count columns to that DataTable. These are Tong_Khoa, Bao_luu, Xoa_ten and Xet_hoc_tiep, all typed as Integer. The total column is named "Tong_Khoa" with a capital K. The other counts follow the lowercase-after-underscore style, and so does the table's own Ten_khoa. Whatever fills or reads this column probably uses "Tong_khoa": a report field, a grid binding, or an expression. A DataTable lookup by name may be forgiving about case, but data binding and report field mapping often are not. So the total probably goes missing without any error. I still need to check those consumers in the project to confirm which spelling they use.

The smallest fix is to rename the column to "Tong_khoa" at the point where it is created. The alternative is to change every consumer to "Tong_Khoa", which is wider and breaks the naming pattern. The variable name dc_Tong_Khoa can stay as it is, since only the column's string name matters. I should search the project for any place that still uses "Tong_Khoa" and update it. A test should build this table and confirm the total column is found under "Tong_khoa" and that the report shows each faculty's total.